The host's mouse simulation does not behave like Unity. Clicking an object whose collider is disabled, such as level 001's hidden medallion, still delivers mouse messages to it. Because of this, game code has to repeat the collider check itself. Mouse input from the host should follow Unity's own rules, so that scripted runs and tests reflect real play.

Today `Send` loops over every MonoBehaviour on the target. It delivers any message whose name starts with "OnMouse" even to disabled behaviours, and it never looks at the Collider2D. So a click reaches objects that Unity would ignore. `IsInputAccepted` in the game code makes up for this by checking `mCollider.enabled`, and the booster and medallion objects carry a `Button` only so they show up on screen.

I want `Send` to carry Unity's rule. OnMouseDown and OnMouseEnter go only to an object whose collider is active and enabled, and they reach every behaviour on it, enabled or not. OnMouseUp goes to whatever object took the press, which means `Send` needs a `mPressed` field and stops being static. If the press was refused, the release goes to no one.

With that in place, `IsInputAccepted` can drop its collider check. The fake Buttons can go too, and the screen printer should list objects that take the mouse instead. A test should click the hidden medallion on level 001 and assert that nothing happens. Another should check that `[StartButton]` still prints.